Several tower-defense and event behaviours are wrong and not covered by tests. The bullet-throwing house and attacking enemies keep adding a new animation event to their clip every frame, so the callback fires repeatedly. A wave tree punched below zero power can be counted as felled more than once. The field's bomber does not count toward the felled-foe tally, and its blast should cost the lead 10 power without hurting the hero. The last wave should not be treated as an empty field. Each of these should be pinned down so the tower-defense count and the lead's power stay correct.

At present, when the Houses bullet-thrower switches to "Touzhi", it fetches `animationClips[0]` and calls `AddEvent` with a `StartEvent` callback. It does this on every update while that branch holds. `EnemyAiNew` does the same with `NewEvent` in three attack paths. The clip therefore gathers one more event per frame, and `StartEvent`/`NewEvent` fire many times per cycle. The existing Houses test only steps one frame after the hero leaves, so it never sees the pile-up. I plan to run it for half a second and then assert that the clip holds exactly one event. The fix is to add the event only the first time, guarded on `clip` being null, and to give the event the "end" string parameter the handlers expect. Clearing events each frame would also work, but it is more churn and could drop events set up elsewhere.

The second fault is in how felled foes are counted. `HealthDeduct` and the type-7 path both return early only when `power == 0`. A punch that drives a tree past zero leaves power negative, so a second blow in the same frame passes the guard and goes through the death path again. That can bump `TowerDefense.TowerDefenseIndex` twice. Changing the guard to `<= 0` closes this. The new test touches the tower, starts a punch and lands two fist contacts on one `TreeEnemy(Clone)` before stepping. It then asserts that the index is exactly 1.

Third, the field bomber is probably `EnemyType` 10. Its explosion and `EnemyDestroy` paths only treat type 9 as a tower-defense foe, so its death never counts. It may also be tallied as a boss blow-up in `BlewBossDeath`. Type 10 should follow type 9 in those places. Its blast should hit the lead rather than the player, and that part likely lives in collider handling I still need to check. The test waits for `bomber.Collider` to go active and feeds a "Stay" contact against the lead's collider. After one second it asserts that the lead lost 10 power, the hero is still at 100, and the index rose by one. The zombie is now used up, so the Defense-hero drop must be triggered with another field foe. `TreeEnemy1` is the obvious choice.

Fourth, in the wave loop, the waves before the last come after long gaps in which the field is empty. Once the final wave (where `big` reaches 17) has foes on the field, `td.EnemyObj` must not be active after a short run. The bug is probably that something latched during an empty gap activates it. I still need to find where `EnemyObj` is driven and confirm the empty-field check is re-evaluated against live foes.

The edge cases I want the tests to cover are a clip that already has its event, two hits in a single frame, and a "Stay" contact that repeats over many frames. That last one must cost the lead 10 only once, so the power assertion after a full second also guards against repeated damage.